The enum members `SelectedIdsKind.IncludeOnly` and `ExcludeOnly` are being renamed to `Include` and `Exclude`. The code that validates a selected-ids value and turns it into an ids filter still uses the old names. It has to keep working under the new names, with the same validation and filter selection.

The model code does two things with `selectedIds.Kind`. First, it switches on the kind to check that the matching id set is present. `IncludeIds` must be Some for the include case and `ExcludeIds` for the exclude case, so a malformed selection fails here instead of passing silently. Second, it maps the kind to `IdsFilter.IncludeIdsFilter` or `IdsFilter.ExcludeIdsFilter`, reading `.Value` from the matching option. Any other kind falls through to `ExhaustiveMatch.Failed`. Once the enum members drop their "Only" suffix, both places stop compiling, so I point each case at the new names and leave the logic alone.

I keep the switch exhaustive and do not add aliases or a default mapping. That way a future kind still fails loudly. Other references to the old names probably exist elsewhere and still need a look, including any serialized form of the enum. A test should check that each kind yields the right filter type, and that a kind whose id set is missing fails validation.